The main window's drop-downs are empty. Unit, display language, thermal mode, label type, sensor type, direction, the many on/off switches, cut mode, post-print action, sensor levels, storage, LCD language, Wi-Fi, network and serial settings offer nothing to pick. The window is built in code, so nothing fills them. Users cannot choose any of these options, and the settings cannot be read into the boxes or written back. Each box should list its choices in the order the printer expects, so that a selected position means the same value the printer uses.

The list helper class already gives the main window a few fixed choice lists, such as the emulation types and the keyboard countries. Each one is a static method that returns a new list of strings. Most other combo boxes in the window have no source at all. The window is assembled in code, not XAML, so no markup supplies their items. The result is empty drop-downs, and selection handlers that work by index have nothing to work on.

I will keep to the existing pattern and add one static method per kind of choice to the same class. The alternative the window code invites is inline lists at each ItemsSource assignment, but that would repeat the same entries many times. The Off/On pair alone feeds mirror, draw reverse, on-demand, reverse sensor, cover-close auto feed, cut action and auto emulation. The storage list feeds two boxes. A single definition for each keeps the order the same everywhere. Each call still builds a new list, so no two boxes share an instance.

Order matters more than the labels, because the handlers send positions to the printer. Emit levels run from 1 to 15 and go out as index plus one. Read levels run from 0 to 15 and go out as the index itself. So these two are integer lists with different starting values, and they must not be merged into one. Some pairs look alike but are ordered differently. The UI language list starts with Traditional Chinese, while the LCD language list starts with English. The Wi-Fi IP mode list puts DHCP first, while the wired IP mode list puts Static IP first. I expect these follow how each setting is numbered, but I still need to check that against the code that reads and writes them. Data bits (7, 8) and stop bits (1, 2) are also integer lists.

The window has to assign these sources. The unit source in particular must be set before its index is set, and setting the index fires the unit SelectionChanged handler while unitType is still null. The code-built buttons, radios and labels also need their captions set, or the window stays unreadable even with full lists. Startup has to create the window directly, since it has no XAML.

A test should check each list's exact count and order. The emit list should hold 15 entries from 1 to 15, and the read list 16 entries from 0 to 15. Off must be at index 0 and On at index 1. The two language lists and the two IP mode lists should each keep their own distinct order.